Several members in FTLib still carry opaque placeholder names: the circuit method that resolves the inherited designation format, the basic-unit setter, the connection-style enum, and the project's prefix settings. This makes call sites hard to read and review. They should get descriptive names without any change in behaviour.

Today the circuit resolves its effective DesignationFormat through a method called _f2e4b_. It returns the circuit's own format when that format is not marked inherit, and otherwise falls back up the chain. I am renaming it to FindDesignationFormat, with the same signature and the same body. This rename needs no wrapper that keeps the old name, because every caller is in this codebase. I am renaming the other members in the same pass: _f2e56_ becomes SetBasicUnit in both overloads, the _f2e38_ enum becomes CircuitConnectionStyle, and the project fields become use_prefix and prefix_char.

In this spot, the terminal designation text box sets its FrameStyle to Rect or None from term._f34b8_ applied to the circuit's resolved format. Only the name of the call changes. The other callers are in the circuit drivers, the connector code and the designation builders, and each must switch over too. Some may be outside the files I checked, so a full build is the real check. A test should confirm the inherited format still resolves, so the frame style is unchanged.